The initial-speed setting on FollowEffect is misspelled as "inititalSpeed". It shows up in the Inspector and in code with that typo, which looks sloppy and makes the field harder to find or search for. The field should be spelled correctly.

FollowEffect exposes a public float, m_inititalSpeed, under the "初速度" header, with a default of 8. It is read in two places when the velocity is set up. In the randomized branch it is multiplied by a random factor drawn from m_initialSpeedBound, and the result scales the unit-circle vector built from cos and sin of the angle. In the else branch it scales the normalized direction toward the end point. The neighbouring field m_initialSpeedBound is spelled correctly, which makes the typo stand out even more.

I will rename the field to m_initialSpeed and update both uses. That keeps the default value and the formulas as they are. Because the field is public and serialized, I still need to check two things. First, that no other script refers to the old name. Second, whether existing scenes or prefabs hold a non-default value for it, since Unity keys serialized data by field name. Any such value would need to be checked after the rename. A quick test would confirm that both branches still produce the same starting velocity for a given speed.